The COM interop declarations for the add-in's connect class and its matching interface mark every by-reference parameter of Init, HandleCommand and SyncronizeWithCodeWindow with explicit [In] and [Out] on top of the ref modifier. That is noise: ref already marshals both ways, and the redundant attributes make these long signatures hard to read and inconsistent with the rest of the interop code. The declarations should state only what carries meaning. The marshaling types, DISPIDs, and callers' ability to see values the callee swaps, such as the window, must stay unchanged.

Right now each ref parameter on Init, HandleCommand and SyncronizeWithCodeWindow carries three attributes: [In], [Out] and a MarshalAs naming Interface, IDispatch or BStr. The methods are extern with MethodImplOptions.InternalCall and are dispatched by DispIdAttribute values. The matching interface declares the same three methods with the same attribute pile, all squeezed onto one line for Init. The doc comment on SyncronizeWithCodeWindow says the window is passed by reference so the callee can swap the caller's object. That is the by-reference, two-way behaviour the parameter has to keep.

The cause is simple redundancy. For a ref parameter the interop marshaler already treats the argument as in/out, so [In][Out] restates the default. I keep the MarshalAs attributes because they are the part that means something: Interface versus IDispatch for oCmdSpy, and BStr for CommandName. I also keep ref everywhere rather than narrowing any parameter to in-only or out-only. Some of these, like CommandName, probably don't need to flow back. But changing direction would change the contract with the COM side, and this cleanup should not touch behaviour.

The class and the interface have to be edited together. The class's extern methods must keep matching the interface signatures, and leaving the attributes on one side only would bring back the inconsistency I'm removing. The DispIdAttribute values and MethodImpl flags stay as they are. Dropping the explicit attributes does clear the In/Out flags in the parameter metadata. I still need to check whether anything reads ParameterInfo.IsIn or IsOut, or exports a type library from these types, and whether the exported signatures come out the same. I'm also adding a fixed Guid to __CSolutionExplorer_Event in a nearby file, so its identity stops depending on generation. That is in the same spirit of making these interop declarations explicit only where it matters.

A test should use reflection to pin that each of these parameters is still by-ref, that its MarshalAs value is unchanged, and that the DISPIDs are unchanged on both the class and the interface. Where a COM harness is available, a call to SyncronizeWithCodeWindow in which the callee replaces the window should still hand the new object back to the caller.